The settings dialog writes its page assets, meaning the HTML, scripts, styles and the icon bundle, into a folder before it shows the page. The array that lists those files is named `panels`. That name suggests the array holds panel components, but it actually holds every asset the settings page needs, and only some of them are panels. Readers mistake what the cleanup and extraction loops iterate over. The array should be renamed so its purpose is clear at a glance. Behaviour must stay exactly the same.

The static array `panels` lists settings.html, settings.mjs, renderer.css, panel.css, panel.mjs, controller.mjs, appearance.mjs, comment-font-picker.mjs, comment-policy.mjs, font-labels.mjs, youtube-speech.mjs and lucide.min.js. Only panel.css and panel.mjs are panels in any sense. The array is used in two places. The extraction loop writes each file from the embedded resource "reader.nico." plus the name into `dir`. The `clean` action, run on FormClosed, deletes those same files and then removes the folder without recursion. A reader who sees `panels` in the cleanup might think only panel files get removed, and might expect the folder to fail deletion. That is the confusion to remove. I'm choosing `pageFiles` because these are the files that make up the asset page passed to ShowAssetPage.

This is a rename only, so the list contents, their order and both loops stay as they are. Extraction and cleanup must keep sharing one list. If they drift apart, a written file would stay behind and the non-recursive Directory.Delete would throw IOException. That exception is swallowed, so the folder would quietly remain. I'm keeping a single shared array and not splitting it. The identifier is private static, so no other code should reference it, though a quick search of the project is worth doing. The doc comment about "reader.nico." PNG resources belongs to a different field, so it needs no change.

The nearby renames elsewhere, such as `saved`, `loaded`, `error`, `line` and `path`, follow the same goal of descriptive local names. None of them touches this file. There is no behaviour to test beyond what exists. A useful check is that opening and closing the settings dialog still extracts all the files and leaves no folder behind.